When the pause menu or a store pauses the player while it stands in a goal zone, the goal reports a false exit, or the player drifts. A paused player should stay exactly where it is and still count as inside. On resume, it should run on and exit normally.

Right now `UpdateBody` makes the body kinematic whenever it is not moving, and pausing counts as not moving. `Pause` saves the velocity and calls `UpdateBody`, so a paused player turns kinematic. The comment claims that keeps trigger contacts, but a kinematic body sitting still against the goal's trigger does not reliably keep them, and the goal can see an exit. I'll tie kinematic to `!physicsActive || !alive` instead. A paused body then stays dynamic, keeps its contacts, and is held still with gravity switched off. `Pause` stores the gravity scale and zeroes it, and `Resume` restores it.

The reset path must call `Resume()` rather than just clearing `paused`, or a reset mid-pause would leave gravity at zero. That relies on `Resume` doing nothing harmful when the player is not paused, which its early guard probably ensures. A player that is inactive or dead stays kinematic and touches no zone until it moves. So a checkpoint where the last level started should count only once it is actually passed, and the level job test should cover that.

The goal test should pause inside the goal and hold for 60 frames. It should check that x does not change and the log stays at just "enter". After `Resume`, it should wait for "exit" and check that x is past 6.